Building a packet with nested parts such as Looks or Buffs fails with a cast error whenever a nested part's GetPacket returns a dictionary that is not exactly Dictionary<byte, object>. Nested packets should serialize whatever map GetPacket returns, so these packets can be built reliably.

Right now each nested part, Looks and the optional Buffs, is flattened through its own GetPacket. The result is then hard-cast to Dictionary<byte, object> before it goes into the packet map. The slot takes an object value, so the cast adds nothing. Its only effect is to throw when an implementation returns some other IDictionary type. I am dropping the cast and storing the GetPacket result directly. Copying it into a fresh Dictionary would also avoid the throw, but that costs an allocation for no gain. The null check on Buffs stays as it is. Looks has no null guard, and I am leaving that alone.

The same cast appears at other sites. AragamiBulletParameter is one, and the learned and equipped abyss factor entries are others. Those sites get the same treatment. The declared type of AragamiBulletParameter still needs a look, to make sure it accepts the GetPacket return type. Any receiving code that casts the nested value back to Dictionary probably needs checking too. A test should build a packet whose nested part returns a non-Dictionary IDictionary. It should confirm that GetPacket does not throw and that the nested map arrives intact under its key.